Aggregated entries can outlive the properties they belong to. A typical case is an entry restored from an old parsing status after its property was renamed or dropped from the configuration. When that happens, uploading aggregated values, flushing them at method end, or clearing them by mode throws, because each of these looks up the matching property definition and assumes it exists. One stale entry should not break parsing or uploads. Entries with no matching definition should simply be left out of these operations, and the rest should be processed as usual.

Four places filter `AggregatedProperties` the same way: the upload loop that spaces sub entries one millisecond apart, `ClearAggregatedPropertiesInDictionary`, `ClearTypInAggregatedPropertyDictionary`, and `FlushAggregatedPropertiesAtMethodEnd`. Each calls `Property.First(y => y.Name.Equals(x.Property ...))` and then reads `.Mode`. `First` throws when nothing matches. So a single aggregated entry whose property name has no definition makes the whole `Where(...).ToList()` fail. The comment in `ClearAggregatedPropertiesInDictionary` already says this can happen for entries restored from an old status. The throw aborts the upload or the clear for every other, valid entry too.

The fix I want is to treat a missing definition as "does not match the mode". I'll switch to `FirstOrDefault`, use `?.Mode.Equals(...)`, and compare the nullable result with `== true`, so that null counts as false. There are two alternatives. One is to first prune orphaned entries out of `AggregatedProperties`, or to validate on status restore. That changes persisted state, and it probably needs a look at the restore path. A quiet skip at these four call sites is narrower. The other is a try/catch around each loop, but that would still drop the valid entries. Skipping keeps the orphaned entry untouched in the dictionary. Whether it should eventually be purged is a separate question that this change does not settle.

Edge cases. The flush method compares names with plain `Equals` and not `StringComparison.InvariantCulture`. I'll leave that comparison as it is and only make the lookup null-tolerant. If two definitions share a name, `FirstOrDefault` still picks the first one, just like `First` did. In `ClearTypInAggregatedPropertyDictionary`, the flag `SetCurrentParsingStatus` is set only inside the loop, so orphaned entries no longer reach it. That is fine, because they were never cleared anyway. The comment in `ClearAggregatedPropertiesInDictionary` needs rewording to say such entries are skipped, not that they throw. The lines I'm touching don't show whether other places in the class use `Property.First` on aggregated names; that still needs a check.

Tests should set up `AggregatedProperties` with one entry whose name matches an Aggregated property and one whose name matches nothing. Uploading or flushing should emit only the valid entry. `ClearAggregatedPropertiesInDictionary` should empty the valid entry's `SubEntries` and leave the orphan's `SubEntries` intact. `ClearTypInAggregatedPropertyDictionary` should behave the same way for a given mode, and none of these calls should throw. A further case with an InternalAggregated property should confirm it is still not cleared by the Aggregated-only clear.